ArenaControl identifies the arena scene through a local `SceneSceneType.Arena` enum cast to int. It should use the shared generated scene-sort definitions instead, like other scene behaviors that now use shared entity constants. This keeps registration and scene checks consistent with the server-defined ids.

Right now ArenaControl casts `SceneSceneType.Arena` to int in two places. The first is in `OnAppInit`, where it registers itself with `PluginMM.scene.RegisterBehavior`. The second is in the coroutine that waits 2000 ms and then compares `PluginMM.scene.model.scene_base.scene_sort_id` to decide whether to continue. Both use a client-side enum whose value has to match the server's scene sort id by hand. Other behaviors such as LoveTaskControl and HerosControl are moving from local AOI enums to `entity.AoiObjectType` constants. So I'm switching both arena uses to `entity.SceneDefs.SCENE_SORT_ID_ARENA`.

Both sites have to change together. If only one changed, registration and the post-PK check could disagree whenever the two values differ. I assume the constant is an int, so no cast is needed. The enum may still have other users, and that needs a look before anyone removes it. A test should confirm that the arena behavior is registered under the shared id. It should also confirm that the rank-up path runs only when `scene_sort_id` equals that id.